On the expense-claim approval detail form, if an approver changes a line's 批准金额 and presses 批准 straight away, the header's approved total misses that edit. The lines are saved with the new amount, but the claim's total is the one from before the last edit, so the header and lines disagree. The header total should always equal the sum of the lines' approved amounts at the moment 批准 is pressed, however the user got there. Approving later from the audit list must also keep the amounts an earlier step approved.

When 批准 is pressed, the pass routine builds one update per grid row from each row's 批准金额, then builds the header call to HD_sp_Flow_UpdateMainBxd with @p_passMoney taken from txtPassMoney.Text. That text box is only refilled by C1FlexGrid1_AfterRowColChange, which runs when the cursor moves. The existing comments say so: an edited amount counts only after the user leaves the cell. So an edit followed directly by a button click never reaches txtPassMoney. The lines get the new value and the header gets the stale sum.

The smallest fix is to recompute the total right before the header SQL is built, by calling C1FlexGrid1_AfterRowColChange(null, null). I prefer this to writing a second summation loop in the pass routine, because it keeps one definition of "approved total" and leaves txtPassMoney showing what was sent. I still need to check that the handler never touches sender or e, since both will be null. I also need to check that it reads the committed cell value at that point. The row loop already reads the new value, so the grid has probably committed the edit by then. The handler's summary comment should change to say it also runs on 批准.

One test edits row 1 of an existing claim to 15 and presses 批准 without moving the cursor. It asserts that the claim's status row shows 15.00. A second test covers a two-line flow in which lisi changes one line to 100 and wangwu then approves from FrmAuditList. It checks that the header ends at 400.00 and that the lines stay 300.00 and 100.00, so the earlier step's amounts survive.